The boot state's loading sequence forces managers to start by assigning their singletons to local variables that are never used. This produces unused-variable warnings and hides the intent. The startup order and progress messages should stay the same, with the initialization explicit and the warnings gone.

Right now the startup method reads AssetManager.Instance, UIManager.Instance and RofManagerConfig.Instance into locals named assets, ui and tables and never touches them again. The only point is the side effect of the getter creating the singleton at the right moment between the progress messages. To a reader or the IDE this looks like dead code. Someone could "clean it up" and silently move asset or config loading to first use. The file also imports UnityEngine, which nothing in the file seems to use any more, so I'll drop it.

For AssetManager and RofManagerConfig I'll call their existing Rouse() method. It states the intent to wake the instance and still goes through Instance. UIManager probably doesn't offer the same method, so I'll assign it to the discard `_` instead of inventing an API. That still forces creation, and it shows the read is deliberate. Whether UIManager could share Rouse() is worth a later look. The order of the ShowMessage calls, the audio init and the time sync stays exactly as it is. A check should confirm each manager still exists before its next progress step and that the build has no new warnings.